The report screens have masks for things like percentages, but nothing for entering an amount of money. The new balance and revenue adjustment dialogs need to accept signed monetary amounts, usually with two decimals and sometimes four, and reject anything else as the user types.

The validity-mask class currently offers fixed ValidityData entries such as Percent. Percent pairs a regex allowing 100 with up to two zero decimals, or up to two digits with up to two decimals, accepting either a dot or comma separator, with a length of 6. The adjustment view models and the user adjustment service need a currency mask for their AmountMask and currencyMask. Adjustments can lower a balance, so the mask has to allow a leading minus sign. Percent has no sign and is capped at 100, so it cannot be reused.

I'll add Currency as an optional minus, 1 to 15 digits, and an optional dot or comma with up to two decimals, length 19. Currency4 is the same with up to four decimals, length 21. Both lengths are the worst case: sign, 15 digits, separator and all decimals.

The services default to Currency. Currency4 is probably for wallets with finer precision, and where that applies still needs a look.

Tests should check:
- "-123,45" passes.
- A bare "-" fails, because at least one digit is required.
- A trailing separator like "12." passes.
- A third decimal fails for Currency but passes for Currency4.
- A 16-digit integer part fails.